The story manager can only say whether a story is playing; it has no way to start, stop or clean up a story. We need a story to be playable by id from a given point in time, with an optional actor pair for battle scenes. Starting a new story should replace the current one, and a story that ends by itself should be released without extra calls.

Today StoryManager keeps only a private isPlaying flag and a storyActorInfo field, and IsPlaying() returns the flag. Nothing sets either of them, so there is no way to play a story. I plan to hold a single StoryInstance instead of the flag, so IsPlaying() reports whether that instance exists and is playing. A playing story also has to carry its node id, because it probably reports back to the map node when it ends (the node-finish request elsewhere suggests this). Keeping one instance also gives the "one at a time" rule: PlayStory first calls StopStory, stores the actor info, builds the instance with its loop count and starts it at nodeId and timestamp.

StopStory stops and destroys the instance and clears the actor info, and it must do nothing harmful when no story is set. The main loop now calls StoryManager.Update each frame. I release the story only once storyGO is non-null and IsPlaying is false. PrefabLab loads prefabs on a later frame, so a story whose prefab is still loading must not be taken for finished. A test should check three things: replacing a story destroys the old one, a story still loading survives Update, and a story that has ended clears IsPlaying.